The cloud user collection now raises its change events with a typed, project-specific event argument instead of the standard WPF-style NotifyCollectionChangedEventArgs. The chat/cloud-user handler in the shell still expects the old signature, so it no longer compiles against the collection. It needs to keep posting join/leave info lines and refreshing the user list as before.

At present UserInfos_CollectionChanged takes NotifyCollectionChangedEventArgs, switches on e.Action, and reads e.NewItems on Add and e.OldItems on Remove. Each of those branches calls UpdateUserList() and then writes an info line for every affected DesktopCloudUserInfo, skipping the current user's own ContactKey. The collection's event is now probably typed as CollectionChangedEventArgs<DesktopCloudUserInfo>, so this handler has to take that type. The same conversion is being made in the other cloud-user handlers and in the background-task handler.

The new argument exposes ChangeType with CollectionChangeType.Add and Remove, plus a single Items sequence. So both branches iterate e.Items. A cast-based adapter would be the wrong choice, because the event type itself changed. The skip for the current user and the UpdateUserList() calls stay as they are. Other actions such as Reset or Replace were not handled before and still are not. A test should add and remove users and check that one info line appears per other user, and none for the account owner.